The quantization helpers in PaletteStar pass their arguments to OctreeQuantizer.Quantize through explicit (Image) casts that do nothing and clutter the code. Please remove these redundant casts so the calls read cleanly, with quantized output and palettes left exactly the same.

In the reduce path, `bitmap` is assigned from `(Image) reduceImage.Clone()`, so it is probably already typed as `Image`. It is then cast to `Image` again when passed to `quantizer.Quantize`. The palette path casts `image` the same way before building a palette with `new OctreeQuantizer(255,8)` and returning `quantizer.colorPalette`. If `image` is an `Image` or a `Bitmap`, the cast is either an identity or an upcast the compiler does implicitly. It is noise, and an analyzer may flag it. I'll drop the cast at both call sites and leave the clone, the disposal of `bitmap` and the palette return untouched.

The one case where this could change behaviour is overload resolution. If `Quantize` has a more specific overload, for example one taking `Bitmap`, removing the cast might select a different method. I still need to check the quantizer's declarations before calling this a pure cleanup. A test should confirm that both methods give identical output for the same input: the same quantized pixels and the same `colorPalette` contents as before.